The MSSQL load-model declaration code is hard to read. A database-principal level appears as the bare magic number 17039360 in many places. There are needless casts of context.Model to ILoadModel<PropertyHolderContext>, and locals carry vague names such as isSystemP, aux and levels1/levels2. I want this cleaned up so the intent is clear and maintenance is less error-prone, with loading behaviour unchanged.

In this file the principal lookup builds a four-level SearchLevels with a SearchLevel tagged 17039360. It first casts context.Model to ILoadModel<PropertyHolderContext> before calling GetSearchLink. Schema_Define reads is_system into a local called isSystemP and returns 256 for system schemas, 512 otherwise. The same raw number and the same cast recur across sibling declaration files, so nothing tells a reader that 17039360 means "database principal", and a typo in one copy would go unnoticed. I'll give the number a named constant, DatabasePrincipalLevelIndex, and use it wherever 17039360 appears, including the GetObjectById calls elsewhere.

Other call sites already call context.Model.GetSearchLink with no cast, which probably means the cast is redundant. I'll confirm that the model's type exposes that overload before I drop it. I'll also drop the "P" suffix on locals and rename aux and the levels pairs to say what they hold. Nothing functional should change: the constant keeps the same value and the 256/512 mapping stays. The existing model-load tests should still pass, and it's worth one test that checks the constant equals 17039360.